When a boat turns very slowly, a tiny yaw per step, the item-update skip treats the boat as still and leaves items where they were. An item at 20 m reach can be 17 mm off, so items drift off slowly turning boats. Small turns should count as movement.

In BoatMotion, the turn between steps is measured with Quaternion.Angle(newRotation, rotation). The comment I'm adding notes that Quaternion.Angle reads any turn under about 0.16 degrees as zero. So a 0.05 degree turn counts as no turn at all. The arc-length check, angle in radians times radius, then says nothing moved, and the redundant update gets skipped even though a 20 m reach sweeps about 17 mm. I'll take the relative rotation, Quaternion.Inverse(rotation) * newRotation, and get the angle as 2·atan2(|xyz|, |w|). That holds its precision for small angles. Taking the absolute value of w picks the shorter of the two equivalent turns. The distance term stays as it is.

In RedundantItemUpdateTests I add a case. I record the placed point in the boat body's local space and rotate the body 0.05 degrees in yaw. I also nudge the item by 0.5 mm, run Host.Frames(), and assert that the item lands on the rotated local point within 1e-5. The existing still-boat cases should keep passing.